In the sample panel demo, the spawned cube appears at whatever default position it gets. It should instead appear about one unit in front of the camera, so the user can see it right away and use the move, rotate and scale panel on it.

The demo creates a cube primitive and wraps it in a ModelWrapper on a ModelHolder that sits on oCenter. It sets the model scale to 0.2 and registers the holder with ModelSceneManager. It then loads the SampleMoveRotateScale panel and attaches it to the holder. Nothing sets the model's position, so the cube probably ends up at the origin or wherever oCenter happens to be. That is not tied to where the user is looking, so the cube can be out of view or inside the viewer.

The fix is to set the model position from the camera's center transform: its position plus its normalized forward vector times 1. The holder already has SetModelScale with a boolean second argument, so I use SetModelPosition the same way and pass false to match the scale call. I still need to check what that flag means. Moving oCenter itself would also shift anything else parented to it, which is why I set the model's position through the holder. The placement is computed once at spawn, so the cube does not follow the camera afterward. A test should check that the cube ends up one unit along the camera's forward direction.